The waste water (Entwässerung) report always prints every flow path of the design. On larger networks the printout gets long, and nothing points the reader to the flow paths that actually matter. Before printing, the report options should let the user choose which flow paths go into the report. Each drainage system's most unfavourable flow path should be preselected. Choosing "all flow paths" should clear the filter. The choice should be visible on the drawing while picking, so the user can tell which path is which. The print service also has to keep working with the reworked report generator and roof-area data.

The print service's `CreateWasteWaterReportDataModel` builds a `WasteWaterReportGenerator` and hands it nearly everything it holds: the whole `AbwasserOptionen`, the `RegenspendenPositionsInfo` object, `_raumRepository`, the `rohrfolgeErmittler`, the picker data repository and `_derivat`. It also reads the document name out of `_printServiceUi.TryGetEnvironmentValue("Dokument.Name", …)`. It then passes `_printServiceUi` again to `CreateReportDataModel`. The generator therefore depends on UI environment values and on services it only needs for parts of the report. That makes it hard to drive the report from a flow-path selection, and hard to reach at all without the full print UI.

The reworked generator narrows what it asks for. It takes only `_abwasserOptions.DimensioningOptions.AbwasserTeilstreckenOptionen` instead of the whole options object, and it builds its model without the print UI. It no longer takes the room repository, pipe sequence finder, document name, picker data or derivat. For rain data it wants a way to get the postcode, not the position info, so I pass `() => regenspendenPositionsInfo?.PostleitZahl`. The `?.` keeps a missing position info from throwing: the generator just gets a null postcode. The lambda also means the value is read when the generator asks for it, not when the generator is built. The result type becomes `WasteWaterReportModel`. I still set `DefaultReportFileName` on it, so the file-name behaviour stays the same.

For roof and drainage areas, the read-only Entwässerungsflächen collection gives way to `IReadableDachflächenRepository`. I change the parameter type in all three places that pass it through. I keep the parameter name `readableEntwässerungsflächenRepository` so callers and named arguments stay untouched. The manufacturer repository field and constructor parameter now need the full name `Talrovel.Material.Articles.Contract.Repositories.IManufacturerRepository`. Probably another namespace this file now imports also has an `IManufacturerRepository`, so the short name becomes ambiguous. Qualifying these two spots is less intrusive than an alias or dropping an import other code in the file relies on.

Some things I deliberately leave alone. `CreateWasteWaterReportDataModel` keeps its `rohrfolgeErmittler` and `pickerDataRepository` parameters even though the generator no longer receives them. Changing the public signature would ripple through callers, but those parameters now go unused here and need a look. `_raumRepository` and `_derivat` stay as fields. The room repository is probably still needed by the flow-path selection side, which shows the sections of a path together with their rooms. The callers of `CreateWasteWaterReportDataModel` also need checking, now that the return type has changed.

The selection itself lives outside this method. The options editor offers the flow-path filter, and a dialog shows the chosen paths in a CAD preview when one exists and keeps working when none does. The dialog starts from the preselected sequence numbers and copes with a null list. The print service only has to preselect sensibly: the worst flow path of each drainage system, which the kernel lists first for that system.

A test should pin the preselection through the print service's options-editor factory, not through the full report model. That model draws each section's pipe kind via `Dispatcher.Invoke`, which the test environment lacks. For a single foul-water network, the preselected filter should name the first flow path of the one drainage system. That path should be Schmutzwasser, running four sections from the sewer, not the stack's vent. Running the "select all flow paths" command should leave an empty filter. The existing postcode and town row test should keep passing, which shows the postcode still arrives through the new accessor.